On a DEFENDER panel, output events that are line alarms never get marked in the output-event view. Only the output-event tree is searched, and the line entries live in the second tree. Any reported line alarm should show as marked, together with its parent group, just like the other events.

In the DEFENDER branch, the marking loop runs over the EvAnomalie(0) keys that GetEventiUscita returns. It looks each key up only in trvwEvUscita(0). When a node is found, it sets ImageIndex to 1 on the node, its parent and its grandparent if there is one. A key that is not in tree 0 is skipped without a word. The line alarms belong to tree 1, which holds the defined lines. Tree 1 is being rekeyed for DEFENDER from "Ev" plus the two-digit number to Chr(EAU_LINEE_ALLARME_ON) followed by Chr(line number), so its keys can now match what GetEventiUscita produces. They still never get found, because tree 1 is never searched.

The simplest fix is a fallback: if FindNode returns Nothing in tree 0, I search tree 1 with the same key. Searching both trees unconditionally would be the wrong move. The armed event "Ev3513" is in both trees, and the fallback keeps it marked only once, in tree 0, as it is now. A line node sits directly under its group, so marking its parent works. Whether the grandparent step copes with a line node depends on how the tree is built, so I still need to check that. A test should pin down that a DEFENDER line alarm marks the line node in tree 1 and its group, that tree-0 events keep working as before, and that Ev3513 is not marked twice.